The validators for Australian business identifiers (TAN, ABN, ACN and TFN) accept some values that are not plain digit strings. For example, text with a sign, a decimal point, internal spaces or thousands separators can get past the numeric check and reach the digit arithmetic. Each of these validators should treat any value that is not made up only of the digits 0–9 as invalid, the same way it already treats text that is not a number.

Each of the four validators trims its input, and the TFN one also strips leading zeros. Each then uses decimal.TryParse as a gate and returns true, which is the invalid path, when parsing fails. The ABN comment says this gate keeps non-numeric text away from int.Parse. But decimal.TryParse with default number styles is looser than "digits only". It accepts a leading sign, a decimal point and thousands separators in the current culture, and probably surrounding whitespace. So values like "-123", "12.5" or "1,234" pass the gate. The later per-digit arithmetic then meets characters it was never meant to handle. That can throw, or it can compute a checksum from nonsense.

I'll keep the TryParse call and add an anchored ^[0-9]+$ regex match next to it, joined with OR, so either failure leads to the invalid path. Regex is already in use here for the TFN leading-zero strip. Changing the NumberStyles instead would still let culture-dependent characters through, so the explicit ASCII digit class is clearer. One edge case is a TFN made entirely of zeros: after stripping it becomes empty, and decimal.TryParse already rejects it before the regex is evaluated. Tests should check that signed, decimal, comma-grouped and internally spaced values are rejected for all four identifiers, and that valid plain-digit identifiers still pass.